When a query aliases a column, the generated update/insert parameters bind to the base column name. That name isn't a DataTable column, so values aren't found. Also, change detection misbehaves on deleted rows. Both cases should work without errors.

The parameter builder currently sets SourceColumn from the schema row's BaseColumnName. The adapter uses SourceColumn to find a DataTable column, and that table's columns carry the query's result names. An aliased column therefore points at a name the table doesn't have. I'll switch to ColumnName, which carries the alias. It also equals the base name when there's no alias, so unaliased queries keep binding as before. The parameter name and the SQL column reference may still need the base name, and I should check that. A test should fill from an aliased select, edit the row, update, and confirm the aliased value is written, including the original-version WHERE parameter.

Separately, the changed-value check reads current values. A row in Deleted state has no current version, so reading it probably throws. After the existing early true return, I'll return false for deleted rows: none of their columns counts as changed. A test should delete a row and confirm the check returns false rather than throwing.